The town tutorial (GuideSystemTemplate group 1) currently starts for a role that is back in town after its first training battle. It should instead start when the role reaches level 2, both when a role already at level 2 enters and when a role levels up. The closing talk should read "很好，技能会让你在战斗中更强大。". The test needs to cover this level-based start.

Today the guide test sets `role.GuideTimes = 1` to reproduce "came back from the first training battle", and the town group fires on that. The group's trigger is moving to a Level 2 condition. So the test role has to be at level 2 on entry. I set both `role.Info.level` and `role.Values[server::PlayerInfoType.Level]` to 2. The server probably reads one of these when sending the role's info and the other when checking values, and I would rather not depend on which one the condition checker uses. I drop the GuideTimes setup so the test can no longer pass through the old trigger.

A check only at login would miss a role that reaches level 2 mid-session. That is why GuideConditionController needs to listen for `EVENT_MAIN_ROLE_LEVEL_CHANGE` on mainRoleModel, and to remove that listener alongside the others. The guide template data changes too, including the shorter closing line, so the test now waits for the new text. The rest of the test stays the same. It checks that GuideGroup is still 0 before the closing talk is dismissed, that the server records the group once it completes, and that the next login doesn't start it again. The level-up path mid-session probably deserves its own test later.